In the treasury forms (payments received, customer advances, the payment dialog and advance reconciliations), typing an amount that exactly settles what a document still owes does not work. The row is rewritten to 0.0 and marked "Sin Pagar", so a document can never be paid off in full. The amount-in-words stored with the document is also wrong, because it does not match the saved total. Full settlement should keep the typed amount, leave a zero balance on both sides, and store the correct amount in words. Reconciliations reopened from history must still save edits and, when annulled, give the balances back.

Several forms share the same rule for a row's abono. They compute the remainder after the typed value and cap the row when the remainder goes negative. When the remainder is exactly zero, they write the literal "0.0" instead of the typed amount. In the payment dialog this is the `ResuldadoCal == 0` branch on `CLValor`. In another form it is `anaRevanayor == 0` on `CLValorAbono`. In a third it is `SaldoPendiente == 0`, which also sets `CLValorEstadoCartera` to "Sin Pagar". So exact full payment is the one input these forms cannot accept. The current test even records this in a comment, and it types 300 against a document owing 250 to work around it.

The fix is to treat zero the same way as a positive remainder. The row keeps the typed value formatted with "N" (`canal`, `anaColumna`, `dValorAbono`). Where the estado is set, a zero remaining balance should read "Pagado Total", since it really is paid. The code also suggests a different approach: widen the cap so the negative branch takes over at zero. I won't do that. The negative branch writes `agregarChek`, which is a separate calculation. Keeping the typed amount is simpler and follows the positive case.

The amount in words has its own cause. `coletras()` reads `txTotal`, but in two places it runs before `txTotal.Text` is assigned. It converts whatever total was there before, so `VALOR_EN_LETRAS` lags one edit behind. The fix is to call it right after `txTotal` is written, at both call sites. Separately, the transfer-type document inserts a literal zero into TOTAL. It should store the sum of its "Entran" lines so the header states what the document moves. That belongs to the same effort to make header totals truthful.

On edge cases, the 300-against-1000 reconciliation must still be refused with "No se Puede Guardar porque el Documento no esta Bien reconciliado" and must leave the balances untouched. The zero branch change must not make partial abonos behave differently. Balances that print with a thousands separator ("1,000.00") need to compare correctly after an annulment. The modify and annul path for a reconciliation loaded from the history grid still needs a look. Saving changes and then annulling has to restore `CAR_SALDO` on both the invoice and the advance. It probably relies on the 'Documento' detail row existing alongside the 'Relacion' row. The seeded reconciliation fixture should therefore contain both sides, which matches what a real save writes.

For tests, I'll reuse the reconciliation setup as a helper: an advance ACL-1 of 1000, applied in full, returning the message-box texts. The parameterized case then asserts that the fully applied reconciliation saves, that the invoice and advance balances both end at "0.00", and that PR_RA stores "MIL COP CON 00/100 (COLOMBIA PESOS)". The mismatched case should save nothing.

A new test reopens RAC-1 from history, edits the comments, saves, and annuls. It checks the Modificado and Anulado messages, that PR_RA reads "revisada ANULADA", and that both balances return to "1,000.00". The payment-received and advance tests should assert their amounts in words ("CUATROCIENTOS…", "DOSCIENTOS CINCUENTA…"). The advance test should type exactly 250. The payment dialog test should pay the full 600 and expect a balance of "0.00" and "SEISCIENTOS…". The transfer tests should pin TOTAL at "1,500.00" and "1,000.00".